In the company-history data functions, the second parameter is just called `id`, so a caller can't tell which record it identifies. It might be the execution, the history row, or something else. The same vague names (`id`, `q`, `list`, `exe`, `obj`) appear across the checklist business classes. Parameter names should say what each value identifies, so calls are easier to read and get right. Behaviour should not change.

`GetCompanyhistorydetails` and `DeleteChecklistExecutionCompanyHistory` both take `executionId` and `id`. The `id` is matched against `dbID` of CheckListExeCmpHistory through `? IN (0, dbID)`, so it is the company-history row's own key, and 0 means every row for that execution. The name `id` hides this, and it sits next to `executionId`, which makes a swapped argument easy to miss. I'm renaming it to `companyHistoryId`, which matches the column's table. I'm leaving the SQL and the argument order untouched, so the 0-means-all behaviour of both the query and the delete stays the same.

The related classes get the same treatment: `executionDetailsId`, `executionId`, `questionId`, `checklistId`, `scheduleId`, `projectId`, `projectServiceId`, `objectId`. In VB, a rename only matters to callers that pass arguments by name. Positional calls compile as before, but I still need to search for `id:=` named arguments. No test should see any change. The useful check is a build, plus maybe one case showing that passing 0 still deletes every history row of an execution.